With option 13 turned on, using the settings dialog resets the layer choice to layer 1. A layer picked afterwards, such as layer 2, does not stick, so new lines go on the wrong layer. The layer the user picks should be the one new lines use.

Today, Form3_FormClosing checks only check13.Checked. Whenever that box is ticked, it forces Form1.Form1Instance.layer[1] to true and layer[2] to false. That reset runs every time the dialog closes. It ignores the state the dialog was opened in, so a layer choice made around the dialog can be overwritten. I don't think dropping the reset is right, because it probably sets the default layer when option 13 is first enabled. Instead I'll skip the reset when usemateMem is set. What that flag means exactly still needs a look before I rely on it. The rest of the closing logic keyed on check13 needs checking too, to see whether it also touches the layers.

The test should follow the real UI path. It sets chkBox[13], clicks p4 to open the settings dialog, and presses button1 there. It then switches to panelSetting and clicks p13, clears the figures, and draws a line from (0,0) to (40,0). The check is that the first figure's Layer is 2, which fixes the user's choice rather than the forced default.